Escape and back handling misbehave in a few places. Pressing Escape on the very first screen, when no screen came before it, still tries to go back. The "not enough cash/horseshoes" popups close on Escape. When one of them is opened from a confirmation popup's button, Escape can even navigate away behind it. These popups should stay open until one of their buttons is tapped. After a race, the major-win and one-time horse offer screens replace the race results. They should open over them, and the back button should not be re-enabled for them.

Today, on a real screen change, `InitializeNewScreen` always enables the HUD back button and starts `UnloadThenLoad`. That coroutine always unloads the current screen before loading the new one. `GoBack` only checks `_isTransitionActive` and then calls `InitializeNewScreen(_lastScreen)`. When `_lastScreen` is still `string.Empty`, as on the first screen, it starts a transition to a screen with no name. The fix there is to ignore `GoBack` when `_lastScreen` is empty, which is the "no screen came before" case.

For the post-race screens I want an additive mode. I'll add an optional `isAdditive` parameter at the end of `InitializeNewScreen` and `UnloadThenLoad`, so existing callers keep their behaviour. When it is set, the back button is not enabled and the current screen is not unloaded. The new screen still has to be cleaned up along with the one beneath it later. So I'll remember the current screen object by looking it up with `GameObject.Find(_curScreen)`; that works because screens carry their screen name as object name. In the unload routine, next to the `_lastScreen` lookup, I'll destroy that remembered object if it is set. Then leaving the additive screen also removes what was under it. `RaceFinishFullScript` passes `isAdditive: true` for the major-win and one-time horse offer screens. Its restart-to-loading path passes `isAdditive: false` explicitly.

For the popups, the obvious lever is `allowClose`, but turning it off probably hides the close button too. The insufficient-currency popups must keep a close button the player can tap. So `CreatePopup` gets a separate `cancelOnBackKey` flag, defaulting to true. After `InitializeNewPopup` runs, I set `popupScript.AllowClosing = allowClose && cancelOnBackKey`. Setting it after init means it wins over whatever the popup derives from `allowClose`. `ResourceManager`'s three insufficient popups then pass `cancelOnBackKey: false` by name. For that, `CreatePopup` also gains a `helpBtnFunc` parameter, and the second button parameter is renamed `videoBtn`. Any other caller that names `button2` would break, so that needs a search. `helpBtnFunc` is not passed on to `InitializeNewPopup` here, and what it should drive still needs a look.

The nested case needs `TTPopupBase` too. The confirmation popup's YES opens the insufficient popup, and then the confirmation closes itself. `ClosePopup` currently sets `ScreenManager.Instance.IsPopupActive = false` and may re-enable the back button. After that, Escape reaches `GoBack` while the new popup is still up. I'll track an open flag per popup. On close, the popup looks for another one still open. If one is, it passes on its remembered back-button visibility and leaves both the popup flag and the back button alone. The last popup to close restores them.

Edge cases: an ordinary popup with the defaults must still close on Escape. Closing the insufficient popup through its close button must bring back the HUD back button. A popup with `allowClose` false stays un-closable by Escape as before. `_screenUnderneath` only matters when something was actually under an additive screen; a null check guards the destroy.

The test should pin these down. Escape on the intro screen leaves `IntroScreen` in place. Tapping `PremiumButton` on `UpgradesScreen` and confirming brings up the horseshoe popup with "WATCH TO EARN". Escape then neither closes that popup nor leaves `UpgradesScreen`. Tapping its `CloseButton` brings the HUD `BackButton` back. A plain popup created with default arguments still closes on Escape. A further Escape then returns to `MainMenuScreen`.